The helper that cleans the default export filename is named as if it deletes permitted characters, but it actually strips forbidden ones such as "<" and ">". The misleading name confuses readers. It should be renamed to describe what it really does, with behaviour unchanged.

The save dialog's default FileName is built from articleNumber, an underscore and articleName. That string goes through a private helper, DeletePermittedCharactersFromFilename, which removes characters like "<" and ">" that are not allowed in file names. So the name says the opposite of what the method does, and anyone reading the call site would think valid characters are being thrown away. I will rename it to DeleteForbiddenCharactersFromFilename and leave the body alone.

The method is private, so the only caller I need to update is the SaveFileDialog initializer in this class. Other code cannot reach it, and nothing else should break. Behaviour does not change: the same Replace calls run in the same order. Any test only needs to confirm that "<" and ">" are still stripped from the suggested filename.